The powerup manager's setup code cannot safely run more than once. When the initialization runs again on a manager that is already set up, for example after returning to a scene or re-initializing between games, it tries to register every powerup type a second time. The dictionary rejects the duplicate keys with an exception, and the rest of setup, including the hookup to the gameplay-ended event, never happens. Re-initializing should leave the manager with exactly one working instance per powerup type and no errors, so powerups keep working across repeated sessions.

The initialization routine resets `powerupsOwned` to a fresh list sized by `maxPowerupInventorySize`. It then fills the `Powerups` dictionary by calling `Add` once for each powerup type, from `AutoMatchClear` through `KeyBoost`. The comment explains this: the editor cannot serialize these MonoBehaviour-derived powerups, so they are created in code. The list is rebuilt here, but the dictionary is not. It keeps its contents from the previous run, probably because it is set up once at its declaration. On a second run the first `Add` for an existing key throws an ArgumentException. The method aborts there, before it reaches the `GameplayScreen.GameplayEnded += GameEndingHandler` subscription.

The code suggests two other fixes. One is to assign a new dictionary before filling it. The other is to switch from `Add` to indexer assignment. Both would stop the exception, but both replace the powerup objects already in place. Those objects may hold state, or other code may still hold references to the old instances and then drift out of sync. I prefer to build the table only when `Powerups.Count == 0`. That keeps the first set of instances, makes repeat calls do nothing for this part, and leaves the registration list itself unchanged.

One edge case is a dictionary that is partly filled when the routine runs. If any other code adds a single entry first, the guard skips the whole block and the remaining types stay unregistered. I believe only this routine fills `Powerups`, but I still need to check every write to it. I also still need to look at the event subscription at the end of the routine. It runs on every pass, and the comment says the matching unsubscribe is in `OnDestroy`. Whether a second pass on the same live manager double-subscribes is a separate question I want to settle before calling re-initialization fully clean.

A test should run the initialization twice on one manager and confirm that no exception is thrown. It should check that `Powerups` holds exactly one entry per registered type, sixteen in all. It should also check that the instance stored for a given key is the same object after the second call as after the first. A final check that `powerupsOwned` comes back empty after the second call pins down that the inventory reset still happens.